The transaction screens write the current balance back to the main menu form, but they target controls on menuutama that no longer use those names. The balance display on the main menu now uses a differently named label, so every place that mirrors the saldo returned by the server must point at it. The same applies to the server-date and raw-balance fields used elsewhere. Without this, the project won't build and the main menu balance won't refresh after a transaction.

In this Frmtrx file, each response handler copies data.saldo or result.saldo into eti.Text and then pushes eti.Text onto My.Forms.menuutama.ghp.Text. That happens in three handlers that also set esf.Text from data.rcm and in two that hide fbf, re-enable erq and invoke ShowResponseMessage. The main menu's balance label is now lblsaldo, so ghp no longer resolves. The fix is a straight rename of the target to lblsaldo.Text. I leave the surrounding logic alone: the empty Catch blocks, the order of eti assignment before the menu update, and the Invoke call.

I considered routing all of this through one helper on menuutama that sets the balance, but the code everywhere references the control directly, and a rename keeps this consistent with the sibling forms. Those forms need the same edit. Frmtrx1 and the other Frmtrx partials should write saldo to lblsaldo. Form1 uses ghn, which becomes Label5, for the numeric balance check and the subtraction. Server-date references move from ghh to tooltglserver2 in the receipt printing and the dui path. I should search the whole project for any remaining ghp, ghn or ghh references. A build is the main test. After a transaction, the main menu balance should show the saldo the server returned.